A DFU package with a soft device or bootloader before the application does not update cleanly. The application part does not run with the progress setting the update began with, so it does not follow at full speed. An error also fails to mark the update as ended. Multi-part packages should install fully, and errors should end the update.

When a soft device or bootloader part finishes, the response handler sends the activate-and-reset command and calls StartDeviceFirmwareUpdate on the same _bluetoothAddress with a hard-coded true. The comment says that flag skips the bootloader search. The second argument seems to carry the progress limit, though, so the next part runs under a limit the caller never asked for. The test expects the application to follow the soft device at full speed. I will pass _suspendProgress instead, which keeps the setting the update started with. There is also a second problem. After the nested call returns, the old response loop keeps running even though the next part has its own loop. Returning right after the call ends the old loop.

In the timeout or error path, _abort is set and CleanUp runs, but _updateComplete is never set. Anything waiting on completion probably keeps waiting, so I will set it there as well. The sibling service needs the same three fixes. Its InitializeUpdate check should only pick Softdevice_Bootloader when both type bits are set. A test should build a package with a soft device and an application, run the update, and check that the timer ends up with the application image installed.